Three things go wrong around uploads and token refresh. Upload progress never reaches 100: for a small file with a multipart header and footer, the last value reported is well below 100, so a progress bar looks stuck even after the upload has finished. The preflight checks for a new file and a new version, when retried after a token refresh, send the same request object again instead of a fresh one. Subscribers to the TokenRefreshed event also hear nothing when a refresh happens during that retry. Progress should end at 100, a retried preflight should be a fresh request, and subscribers should hear about the refresh.

The upload loop reports progress as dSize divided by length, and length is the whole multipart body, including header and footer. The existing comment admits that file bytes alone stay below 100. Callers care about the file, so I divide by size, the file's byte count, and the final report becomes 100. The test that now only checks progress.Values is non-empty should instead assert that the last value equals 100, since that is exactly the behaviour being fixed. I still need to check the zero-byte case. With size 0 the division can give NaN or infinity. Probably no file-byte iteration runs then, but I want to confirm that before trusting it.

In PreFlightNewFile and PreFlightNewVersion the request is built once and the lambda passed to ExecuteV2 returns that same instance every time. On retry, AddAuthHeader(request(), session) therefore works on an object that already went out with the old token's header. Other calls probably rebuild their request inside the lambda, which is the reason the lambda exists at all. So I make these two do the same and call RequestBuilder from inside the lambda. Hoisting the request and stripping its header before the retry would keep the shared-instance hazard. Keeping the response-handling logic untouched means the 200/204 mapping stays as it is.

Finally, when ShouldRetryOperation says to retry, nothing tells the outside world that the session now has a new token. I raise Instance.TokenRefreshed with a TokenRefreshedEventArgs carrying session.Token just before the single retry, guarded by a null check. I should confirm that ShouldRetryOperation has already refreshed session.Token at that point; otherwise the event would carry the old token. The retry rule itself is unchanged: one retry, then a second 401 throws.